The PAT86 frame parsers hard-code the literal 6 every time they read a DeciPat value, so the width of a DeciPat field is repeated in many places. Make every DeciPat read across these parsers and TestParameters take its size from DeciPat itself, so the field width is defined once and the readers cannot drift apart.

This constructor reads Results-area timing, then seven DeciPat fields in a row: LimitSetledUp, LimitSetledDown, IPe, IPeMaximum, UMainsLN, IN and S. Each one calls reader.ReadBytes(6). The same pattern shows up in the sibling parsers (IT, Idelta, ISub, U, RLN, TA, U/F, Re/Ub) and in TestParameters. The 6 is a property of the DeciPat encoding, not of any one frame. Repeating it means a change to the encoding would need every call site hunted down. I'm asking DeciPat for its own frame length and using it in ReadBytes, which is simpler than keeping a local constant in each parser.

This only holds if DeciPat's frame length equals 6 exactly. Otherwise the offsets shift, and existing comments that depend on them stop being true: U at bytes 30..35, ICurrent at offset 84 after the 24-byte reserve, and the short-frame arithmetic of 14 + 12 = 26. A test should parse a known frame for each parser and check that every field decodes to the same value as before.